The gameplay helpers in Program (finding the ball, its Rigidbody, objects by name, stepping frames and pressing buttons) are private, so nothing outside that class can drive the scene. A separate xUnit test suite needs to reuse them instead of copying them.

Right now Ball, Body, Named, Play and Press are all declared static with no access modifier. Inside a class that makes them private, so they only help Program's own code. The new test class for rolling, jumping, sticky walls and bullets wants to call exactly these. It pulls them in with a static using of Program and then calls Play(2), Press("Jump"), Named("Floor") and Body.velocity directly. Copying them into the test class would let two versions drift apart. So I'll make all five public and change nothing else about how they behave.

I'm not turning them into internal members or moving them to a shared helper type. Public is the smallest change, and it works whichever assembly the tests build into. Behavior does not change: Press still sets the button to 1 and steps the given number of frames. The rest of Press is outside what I'm editing, so whatever it does after stepping stays as it is. The new test suite itself is the check that these helpers are reachable and work from outside Program.